Some KET interface reports fail while loading their data. The pay group master load stops on HourWorkPerYear. The medical load stops on EMPLOYER_AMOUNT. The pay group details load stops on WeekNumber. The error is an invalid cast, and it happens because the database returns these numeric columns in a type the code does not expect. The reports should load these values no matter which numeric type the column comes back as. A NULL should still leave the property unset. Right now any row with a value in these columns breaks the report.

The data access code reads each DataRow field with a direct unboxing cast once it has checked for DBNull. HourWorkPerYear is read as (decimal)row["HourWorkPerYear"], EMPLOYER_AMOUNT as (double), and WeekNumber as (double). In C#, unboxing only works when the boxed object is exactly that type. So if the provider returns HourWorkPerYear as a double or int, or EMPLOYER_AMOUNT and WeekNumber as a decimal or int, the cast throws InvalidCastException. That is probably the case, because the SQL types are numeric/decimal, or int for a week number. A widening conversion does not help, because unboxing does not perform one.

The fix is to go through Convert.ToDecimal and Convert.ToDouble. They accept any IConvertible numeric type, and a numeric string too, and they convert the value. I'm keeping the existing DBNull guards. Convert.ToDouble(DBNull.Value) would throw anyway, so the guard is still what leaves the property at its default for NULLs. Another option is to change the property types to match the columns. That would ripple into whatever consumes these models, and it would tie the code to one schema. Converting at the read point is narrower and holds up if the schema changes. Converting decimal to double can lose precision in theory, but for amounts and week numbers shown in a report that is acceptable.

The same file uses this cast pattern elsewhere, for example (double)row["DayWorkPerWeek"] right beside HourWorkPerYear. Those reads could fail the same way, but I'm only touching the columns known to fail. The others still need a look against the real column types. A test should feed DataTables where these columns are typed as decimal, double and int, and check that the values come through unchanged. It should also check that DBNull leaves the property unset.